Several test classes each carry their own private copy of the "build a room the way a player does" helper: open the menu, tap build, pick the room's row, tap the tile. The copies have already drifted, since one ends with an extra engine frame and the others do not. I want one shared way for every test to build rooms, so the copies stop drifting and new tests don't add another.

In this class, the private Build(id, tile) taps MenuButton, then BuildButton, then the BuildRoomButton under the row path "Canvas/BuildPanel(Clone)/BuildList/Content/BuildRow" + id, then the tile. It stops there. The front-end tests have the same helper, built from a Rows constant, and theirs calls Engine.Frame() after the tile tap. The apprentice tests have their own copy too, and they also keep a private Submit for promo codes. The shared Play helper class is the natural home, since it already provides Tap, Find and Text. I'll move both helpers there as Build and Code, delete the local copies and the now-unused Rows constant, and point every caller at Play. I could instead keep the helpers local and only fix the frame difference, but that leaves the duplication in place and the drift would come back.

I'm adopting the version with the trailing frame so a placed room gets its update before the next assertion. That gives this file one extra frame per build that it didn't have before. The mission-complete test, which runs Engine.Run(1.2f) and then checks the banner text, and the test that adds a character at "8,4" probably don't care, but I still need to check that they pass. The real test here is that every existing assertion still holds once all callers use the shared helper.